The Set HQ popup repeats, almost line for line, the same scaffolding as the bridge, transport and battlegroup popups. Each one centres itself on screen, paints the dark frame and title, draws selectable list rows, adds the action and Close buttons, and routes clicks by hand. Because every copy is maintained separately, they drift apart, and a fix to one popup's look or click behaviour has to be repeated in the others. I want Set HQ to share that common popup behaviour with its siblings. To the player it should look and behave exactly as it does today.

Today PopupSetHQWindowClass inherits WindowClass directly. Its constructor passes the long WindowClass argument list, centring the window with Math.Max(0, (ScreenWidth - W) \ 2) and the same for height. It stores LowerWindow and LowerRect itself, and overrides DoRefresh only to call dostuff. Inside dostuff it clears the background and the mouse areas, then draws a 25,25,25,245 block, a 160,150,120 border and the centred "SET HQ" title. Each HQ row gets a 90,80,50 or 45,45,45 block, depending on whether it is SelHQ, with its text at y + 2. The SET HQ button is built two ways, enabled or disabled with `why` as its tooltip, and then comes a CLOSE button. HandleMouseClick sets NoMouseClickBelow. It walks the subparts looking for closeId or setId, and then walks the mouse areas looking for data of 1000 or more.

The bridge, transport and battlegroup popups carry the same scaffolding. They are moving onto a shared PopupWindowClass, so this popup should move with them rather than stay the odd one out. From the sibling popups the base appears to supply several things: the centring constructor taking (game, W, H, lower window, lower rect), a closeId field, an overridable dostuff that it probably drives from DoRefresh, and ClearPopup, DrawFrame, DrawListRow and AddTextButton. It also offers SelectedUnit, plus PartClicked and RowClicked hooks alongside CloseReturn and RedrawReturn. I will drop my own closeId declaration and DoRefresh override and keep only setId. I will still reset closeId to 0 at the top of dostuff, as the siblings do.

The unit lookup needs some care. The current code clamps only the upper bound (unr > UnitCounter becomes -1). The bridge and battlegroup popups also reject units with X < 0, and the bridge now expresses that as SelectedUnit(True). The transport popup only range-checked, and it uses SelectedUnit() without an argument. Set HQ never required the unit to be on the map, so I use the no-argument form to keep that behaviour. I still need to confirm that SelectedUnit() does the range check and nothing more.

For the button, AddTextButton takes `why` as an optional reason. The previous code gave the disabled button id 0, so I need to check that the helper also returns 0 when `why` is non-empty. The `setId > 0` guard in PartClicked relies on that. The Close button needs no special handling here, because the base presumably turns a closeId hit into command 6 and keeps NoMouseClickBelow. In PartClicked I read game.EditObj.UnitSelected directly, as the old click handler did. I run CanSwitch and then SwitchHQ, and return CloseReturn. RowClicked converts the row data back with row - 1000 and asks for a redraw through RedrawReturn(ret, False). I should check what that False argument controls and make sure it matches the old behaviour: rebuild the popup and set the flag, without closing.

Row drawing goes through DrawListRow with the selected flag. The bridge passes an explicit 3 for the text offset, so the default is probably the old 2, and that keeps the Set HQ text where it was. The 50-character Left truncation and the `If y > H - 90 Then Exit For` cutoff stay as they are. So do PossibleHQs, CanSwitch and SwitchHQ, which I leave untouched.

A test should check several things. The popup opens centred and shows the same frame and title. Clicking an HQ row highlights it and rebuilds the popup without closing. With no unit selected, or with an invalid choice, SET HQ is disabled and shows the reason as its tooltip. With a valid choice, SET HQ reassigns the unit's HQ and closes the popup. CLOSE closes without changing anything. Clicks inside the popup never reach the window beneath it.